The candy-spawning loop wraps every `Instantiate` call in an explicit `(GameObject)` cast. The sibling scripts carry the same clutter, plus needless `.ToString()` calls on strings. The casts add noise and hide the real intent of each line. I want these spawn lines written cleanly, with no change in behaviour. The spawned candies, their count and their renamed names must stay exactly as they are now.

The loop runs for i from 1 to 4 and clones six prefab fields: `peppa_kanfeta`, `enot_kanfeta`, `jiraf_kanfeta`, `kot_kanfeta`, `sobaka_kanfeta` and `pig_kanfeta`. Each result is cast to `GameObject`. Each clone is then renamed by replacing "0(Clone)" with the index, so names run from "kot1" to "kot4". Deselection depends on those unique names. The casts are left over from the non-generic, Object-returning style. If the fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. I should confirm the field declarations before dropping the casts. If any field were typed as plain `Object`, removing its cast would not compile. Changing a field's type is the other route, but it is out of scope. The same tidy-up fits the spawn loop in `C_torg_mat_2` and the redundant `.ToString()` calls in `C_torg_tut` and `CandyRewardController`, so I'll do them together.

Runtime behaviour should not change. It is the same clone, the same `Replace` and the same naming. A rename still only works when a template name ends in "0". A quick play-mode check should confirm that 24 candies appear, four of each kind, with the suffixes 1 to 4 and no leftover "(Clone)". I should also confirm that the PlayerPrefs keys written in `CandyRewardController` stay the same.